When the record button is pressed during a paused Everyplay recording, nothing happens. The recording can't be stopped from the button because it reports as not recording, and the start path does nothing. Pressing the button on a paused recording should stop it. Also, the recorder should stop receiving Everyplay events after it is destroyed.

Today `IsRecording()` returns false whenever `Everyplay.IsPaused()` is true. That is intentional for callers that treat a paused recording as not recording. `ToggleRecordingSession` also branches on `IsRecording()`, though. So a paused session goes to the start branch, and that branch does nothing while Everyplay still counts the session as recording. I'll have the toggle ask `Everyplay.IsRecording()` directly instead. Changing `IsRecording()` itself would alter every other caller that relies on paused meaning not recording. I'll also update the comment in `IsRecording()` so it says the toggle goes around it. A test should pause a recording, toggle it, and check that the recording has stopped.

The teardown unsubscribes `RecordingStarted`, `RecordingStopped` and `UploadDidStart`, but not `UploadDidComplete`, `ReadyForRecording` or `FaceCamRecordingPermission`. If those remain subscribed, the static Everyplay events keep calling back into a destroyed singleton after a scene change. I'll remove those three handlers next to the existing ones. The test and browse behaviours probably need matching `OnDestroy` unsubscribes as well.